In the enemy wave movement controller, the loop that sends the idle command to every appeared lesser enemy uses a throwaway loop variable name, which makes the code hard to read. The variable should say what it holds, with no change in behaviour, to match the naming cleanup elsewhere in the enemy code.

When a wave is present, DREnemyWaveMoveCtrl walks owner.EnemyMg.WaveInfo.AppearedLesserInfos. For each entry whose Ctrl.RefModelObject is not null, it pushes DRConstant.EnemyCmdType.Idle so the animation goes to idle. The loop variable is named "v", which says nothing about what it holds. I rename it to "info", since each element is an appeared lesser enemy's info record. This matches the skill gauge code, where "_list" and "p" are becoming "particleSystems" and "ps".

This is a local rename only. The null check, the command pushed and the Count <= 0 check that follows stay exactly as they are. I considered a fuller name like "lesserInfo", but "info" is clear enough inside a short loop. The new name must not clash with any other identifier in the enclosing method, so I need to check that. No new test is needed; the existing wave behaviour should pass unchanged.